After a group row in the grid is rendered, the cell style keeps a reference to a bold font that is already disposed. Anything that later uses that style's font may fail or draw wrongly. The style should come back from rendering with its original, still-valid font, even if drawing throws partway through.

In the group-row render path, I build a bold font from style.Font inside a using block and assign it to style.Font so DrawTextAndImage and DrawFocusRectangle draw in bold. When the using block ends, the bold font is disposed, yet style.Font still points at it. The existing comment even says the style keeps a disposed font after Render returns. The next paint or any other reader of that style then gets a dead font object. The root cause is the unrestored mutation of a shared style object.

I'll capture style.Font before creating the bold font. I'll wrap the drawing work in try/finally so the original is put back before the using block disposes the bold font. That holds even when the "Expand/Collapse" column lookup or the draw calls throw. I'm keeping the existing approach of temporarily swapping the font, because the draw helpers read the font from the style. I'll also reword the comment. A test should render a group row and assert that style.Font afterwards is the same instance as before. It should check the same thing when drawing throws, for example when the column is missing.